The logging helper on ErrorManager is spelled WriteMassage, a typo that callers have to copy every time they log an error. It should be called WriteMessage, with both the string and exception forms behaving exactly as before, so the API reads correctly and is easy to find.

ErrorManager has two overloads named WriteMassage, one taking a String and one taking an Exception. Both open log.txt through FilePath.Get with FileMode.Append and write to it, and the exception overload logs only e.Message. The name is simply misspelled. I only want to rename both overloads to WriteMessage and leave their bodies alone. I'm not adding a forwarding WriteMassage kept for compatibility, because this is an internal class. Keeping the old name as well would leave the typo alive.

Every caller has to move to the new name at the same time. That includes the two catch blocks in Connection that pass the caught exception, and the ErrorLogKeepsEachMessage test. A project-wide search for WriteMassage should probably still be done in case there are other callers. That test already pins down the behaviour that matters: a string message and an exception message both end up as separate lines in log.txt, in order. It only needs the rename.